The relative-time value converter under ElroNex.DataBinding names its two working values `time1` and `time2`. Nothing in those names says that one is the current UTC time and the other is the span since the parsed date. Readers of the "sec/min/hour/day ago" branching have to trace each variable back to see what it holds. The names should say what the values mean, with the converter's output left exactly as it is.

The converter parses the incoming string with the FormatProvider and takes DateTime.UtcNow into `time1`. It subtracts the parsed date from that to get the TimeSpan `time2`, then picks a label. At TotalSeconds <= 1 it gives "1 sec ago". Below one total minute it uses the Seconds component. It then uses Minutes below one hour and Hours below one day. Anything longer falls through to Days, with a singular or plural unit. The trouble is only the names: `time1` and `time2` read as two similar timestamps, when one is "now" and the other is an elapsed duration.

I am renaming them `now` and `elapsed`. Those are what the comments already describe, and they make branches such as `elapsed.TotalHours < 1` read plainly. I am leaving OldDate, returnVal and the comparisons alone. Nothing here changes behaviour: the UTC assumption, a future date giving a negative span that lands in the first branch, and the days-without-upper-unit case all stay as they are. Both variables are locals, so nothing outside the method can refer to them and no other file needs updating.

Behaviour is meant to be identical, so a test should lock down the existing output. It should cover the boundary between "1 sec ago" and the seconds branch, the "1 min" and "mins" wording, the same for hours and days, and a non-string input, which should land in the catch and come back unchanged.